Access-right checks for drag-and-drop and for commands use a scattered set of overlapping AccessKind values such as AddToParent, Move, Modify, Insert, Update, Edit, Change, Export and CreateRevision. These should collapse to a consistent small set (Create, Read, Write) so that permissions are predictable and easier to administer.

In ActivityDroppable, dropping something that is not a requirement asks the target for AccessKind.AddToParent, and a requirement asks for Write. For moves, a requirement drag asks for AccessKind.Move on the drag, and an activity dragged onto an activity asks for AccessKind.Move on both drag and target. These special kinds duplicate what Create and Write already express. Adding a child to a target is a creation, so it becomes Create. Moving changes the moved item and its new parent, so it becomes Write. Other cases still fall through to the base GetRequired...AccessKindForMove methods, and I am leaving those alone.

The same mapping goes across the other command attributes. Insert and Edit/Update become Create and Write, Modify becomes Write, CreateRevision becomes Create, and Change/Export become Write/Read. RequirementRelationshipDroppable needs the same Move-to-Write change. Once nothing references the old kinds, the AccessKind enum can probably be trimmed, but that still needs a look. Tests should check that a non-requirement drop needs Create, that requirement moves need Write on the drag and activity-to-activity moves need Write on both sides, and that other pairs still defer to the base.